The charting code is full of casts that do nothing: values are converted to the type they already have, or to one the compiler would pick anyway. They clutter gesture handling, layout and rendering, and they trigger redundant-cast warnings. I want them gone so the code reads cleanly, with no change at all in chart behaviour or rendering output.

In HandleGesture the point coordinates `gestureInfo.ietsi.ahcqf` and `ahcqg` are cast to Int32, and the pan velocity wraps `LoWord((int)panning)` in another int cast. The rendering-engine lookup also casts `m_rd` to IRenderingEngine. These members probably already have those types, so the casts are noise. Because this is a cleanup, the rule for each cast is that it can go only if the compiled meaning stays the same. Narrowing or numeric casts that actually change a value, like the `(int)panning` argument, stay.

The edge cases are overload resolution and arithmetic. `new Fill(null)` without `(IChartNode)` only compiles cleanly if no other single-reference overload makes it ambiguous, and that still needs a check. The same applies to the timer `handler.Invoke` subscriptions, which must still bind to the same delegate types. In expressions like `m_iXThickness / 2f` the float literal still forces float division. `Math.Max(topMargin, marginTop)` still resolves to the float overload. The other files need the same treatment. A test should confirm the build has no new ambiguity errors and that gesture panning and zooming and rendered layouts match what they were before.